On the user profile screen, saving fails if the bank code box is cleared. It also fails if the box holds digits too large for a number, because reading the form throws. Clearing the bank code should save the profile with no bank, stored as 0, the same as a profile that never had one. A birth date left empty should likewise save as no birth date, not as a bogus date.

Today GetFieldsValues builds the User with Int32.Parse on textEditBankCode.Text, so an empty box or an overlong run of digits throws and the save never happens. The key-press handler probably already stops non-digits, so empty and overflow are the cases that remain. The EditValueChanged handler guards only the empty case with string.IsNullOrEmpty, and it still parses, so overflow throws there too. I'll switch both places to Int32.TryParse. In GetFieldsValues I keep the out value whether or not the parse works: a failed parse leaves it at 0, and 0 is what a profile without a bank code already shows, so it round-trips cleanly. In the handler I skip the BrasilApi lookup when the parse fails. That covers both empty and overflow with one condition instead of a separate emptiness check. I also update the doc comment above GetFieldsValues to say an empty box, or one whose digits do not fit in an int, gives bank code 0.

While I'm in GetFieldsValues, dateEditBirthDate.DateTime returns DateTime.MinValue when the editor is empty. I map that to a null birthDate rather than sending MinValue, which the assignment assumes the model can take as DateTime?.

A test should load the profile, wait for the bank code to appear, then clear it. It should click save, expect the success message "Seu perfil foi atualizado com sucesso", and check that the stored user's bankCode is 0.